When the frame sets the multiviewer tally enable setting, the value does not show up on the multiviewer model the UI reads from. The frame-side change is lost, so the UI shows a stale state. Frame-initiated tally enable changes should reach the first multiviewer's property the same way other frame-driven values already do.

The integration tests in Devices.Tests already check that values the frame pushes, such as a match definition's Enable, arrive on the model. Nothing covers the multiviewer tally enable. When the frame sends kPIDMultiViewerTallyEnable for that device, the update probably never gets routed to MultiViewer1.MultiViewerTallyEnable. The cause is likely that this PID is not registered or mapped on the receiving side, in code outside this file that still needs a look. I will fix the routing there instead of special-casing the test, so the property behaves like the existing frame-driven ones.

The test reads the property on the UI thread through fixture.OnUI. It then sends an absolute SetBool of true through FrameSide.Command, keyed by the property's own DID so it targets that exact multiviewer. It waits until tally.Property equals true. Using WaitFor, not a single immediate check, covers the asynchronous delivery. One weakness: if the property already starts at true, the test passes without proving anything, so the default value should be confirmed as false.